Three problems in the weapon pool need fixing. A weapon set built with the constructor that takes a radius ignores that value, so its radius stays 0. The live-weapon counter goes up but never comes back down when a shot is recycled, whether it leaves play or hits a zombie, boss, obstacle or hero, so the count drifts further from reality the longer a game runs. A spit shot that lands exactly on a shield's centre line ends up with NaN in its position. The radius should be kept, the count should stay accurate, and an on-axis spit should still be pushed clear.

The constructor that takes numWeapons, texture, radius, color and speed sets up weaponList and deadweaponList and stores numWeapons and Speed. It never assigns the radius field, and its doc comment even says radius and damage both stay 0. Anything that reads the set's radius afterwards gets 0, not the value the caller passed. The fix is to assign this.radius from the parameter. I will also correct the comment so it only says damage stays 0 until setDamage or a multiplier is used. The red tint is still true of the code, so that part of the comment stays.

wepCount is probably raised wherever a shot is taken from the pool and fired. I need to check where that happens. Every recycle site takes the same steps: RemoveFromAutoDrawSet, add to deadweaponList, remove from weaponList, hideParticleTrail, though the first site hides the trail before removing from weaponList. None of them lowers the counter. I could compute the count from weaponList.Count instead. But wepCount is an existing field that other code may read or compare against numWeapons, so I will keep it and decrement it right next to each weaponList.Remove. There are several sites: the cleanup that also handles shots leaving play, zombie hits, boss hits (including the shield branch), obstacle hits, hero hits, and one more recycle loop. Each shot must be decremented exactly once. The obstacle path already stops checking after the first hit, which guarantees one recycle per shot. I need to confirm the other loops never remove the same temp twice in one pass.

In the shield deflection, difference runs from the intersect point on the shield's axis to the spit. It is divided by its own length to make a unit vector. If the spit sits exactly on the axis, distance is 0, the division produces NaN, and the spit's position is corrupted from then on. Nudging the point sideways or adding an epsilon would pick a direction at random. Instead I will normalise only when distance is non-zero. The zero vector then adds no sideways push, and the spit is moved along the normal only. The hero's obstacle and zombie bounce code is getting the same non-zero-magnitude guard, so both collision paths will behave the same way.

Nothing outside these paths should need to change for the radius or the counter. Callers that relied on radius being 0 with this overload would now see the real value, so their use is worth a quick look.

Tests should cover three things. A set built with this overload should report the radius it was given. Firing some shots and then recycling them through each kind of hit, plus out-of-play cleanup, should bring wepCount back to its starting value and never below it. A spit placed exactly on the shield's axis should come out with finite coordinates, moved along the normal only. A spit off the axis should still produce the worked values in the comments, for example a distance of 2 and a middleOffset of 1.